The shared grid column helpers are being reworked, and the person grid's column setup passes its header flags by position. Once the helper's optional parameters change, those flags could stop reaching the right parameter. The Person, login and Email columns must stay sortable and left-aligned, and the Person column must keep rendering through the portrait cell view, so the grid looks and sorts the same.

Right now the person grid registers three visible columns through AddDbColumn: Person (ColumnIds.sPerson), login (sPersonLogin) and Email (sPersonEmail). Each passes a localized caption, a column id and SqlDbType.NVarChar, then the flags gccfSortable | gccfAlignLeft as a bare fourth argument. Only Person also names viewName, which points at the PortraitCell partial. Other grid call sites are being touched in the same pass: the custom-column prefixes are now referenced without the WebGridSortExpression qualifier, and a shared folder constant for cell views is being introduced. That suggests AddDbColumn's optional parameter list is probably moving too. A positional fourth argument is fragile here. If a parameter is inserted before flags or the order shifts, the call either fails to compile or, worse, binds the enum to something else.

So I pass the flags as a named argument, flags:, on all three calls. I keep the values and the viewName path exactly as they are. This pins the binding whatever order the optional parameters end up in, without copying the new signature into this file. I am not switching the portrait path to the new folder constant here. That is a separate edit, and the literal keeps behavior identical. Other AddDbColumn callers in the project probably need the same check. A test should confirm these three columns still come out sortable and left-aligned, and that Person still renders via PortraitCell.cshtml.